Columns that hold ids of another list (a room's type, a channel's rate, an order line's product) are shown in editable grids as drop-downs of names. But the table behind the grid only knows the ids, so code and tests that add or change a row cannot give it a name, only an id. Each screen also wires up its own drop-down. I want such a column to be settable by name in the table itself, with the id following. For example, a new room given the type "Standard" should be saved under that type's id. All three screens should behave the same way.

Today there are three separate ways of showing ids as names. LinesGrid turns off AutoGenerateColumns and builds every column by hand, with ProductID as a DataGridViewComboBoxColumn whose DataSource is the StockProducts pairs, using ValueMember "Key" and DisplayMember "Value". The setup Sheet inserts a similar combo column on DataBindingComplete, named lookup key plus "Name" with header "Type", and hides the id column. The channels screen inserts a similar combo column for RateNameID on DataBindingComplete, named "Rate", and does not hide the id column itself. In every case the name exists only inside the grid cell. A DataRow built in code, as a test would build it, has no name column. The combo also maps cell values to the Key of each pair, which probably breaks when the table's id column is not typed the same way as those int keys. That would explain why DataError is silenced.

I'll put the name into the table as a real column instead. A static Names(table, idColumn, title, items) adds a string column, fills it from each row's id through SdlDB.SQLGetId, and handles ColumnChanged on that column so that setting a name writes the matching key into the id column, or DBNull when no item matches. Filling the names would mark every loaded row as modified, and Sheet's save works out changed rows, so I call AcceptChanges afterwards, but only if the table had no changes to begin with. The new column's ExtendedProperties hold the array of names and the id column's name, so the grid can find them. The link runs one way only. Setting the id directly does not refresh the name, which fits because users only ever pick names. If two items share a name, the first key wins.

Grid's DataBindingComplete then swaps each generated column whose table column carries "Names" for a DataGridViewComboBoxColumn of plain strings. The new column keeps the same Name, header and DataPropertyName and takes the id column's DisplayIndex. The existing loop still hides any column whose name ends in "ID", so the id disappears behind the name. The column list is copied with ToList before the loop because columns are removed and added while walking it. Columns that are already combo columns are skipped, because DataBindingComplete fires more than once. The swap looks up the id column by name in the grid, so that column has to be bound there. That holds for the three uses.

With this in place, LinesGrid calls Names on "ProductID" with the title "Product" and drops its hand-built columns, going back to auto-generation. Sheet.Load calls Names for each lookup with the title "Type" before binding, and its DataBindingComplete hook goes away. The channels screen calls Names on "RateNameID" with the title "Rate" and drops its handler. Setting "Type" in Sheet's table now works directly.

A test should add a room to the "Rooms" sheet by setting "Name" to "104" and "Type" to "Standard", click Save, and check that the saved product has ProductID -1, the name "104", ProductTypeID 1 (presumably the id of "Standard") and IsActive true. That pins down both that the name drives the id and that the lookup column is named by its title.